The drop shadow on light-coloured text takes its alpha from BurnSeconds, so changing how long something burns also changes how dark the text shadows look. Shadow strength should be its own fixed value, and tuning burn time should leave the UI looks unchanged.

When the text builder sees a colour that is not Ink and has a red channel above 0.5, it adds a Shadow component. The shadow's effectColor alpha is set to BurnSeconds. The comment even notes this coupling. A gameplay timing constant should not decide how opaque a visual effect is. The result is unclear because of the clamping. If BurnSeconds is 1 or more, the shadow is fully opaque. If it is lowered below 1, the shadows quietly fade. Either way, legibility depends on game balance.

I'll replace it with a fixed 0.85 alpha and cut the comment down to say only that light text gets a shadow. The colour's RGB, the 1/−2 offset and the condition stay as they are. I won't add a named constant, because the value is used in just this one place. A test should check that a light-text shadow's alpha is 0.85 no matter what BurnSeconds is, and that Ink or dark text gets no Shadow.